The key function type enum has no values for consumer/media keys, the media player, mouse movement, device control functions or an unknown type. It also has nothing a key with an unchanged setting can show as its type. Views that handle these key assignments need values to refer to.

Today the enum lists a handful of function types, among them CUSTOM_FUNCTION, SPECIAL_KEY and SHIFT_FUNCTION, plus NO_FUNCTION at 0x0F and DEFAULT_FUNCTION at 0xF0. Any code that meets a consumer or media key, a media player action, mouse movement or a device control function has no member to map it to. There is also no sentinel for "setting unchanged". I am adding those members in the free slots 0x09 to 0x0C and at 0x0E, and I am marking them as not fixed by the code, the same way the existing free-slot entries are marked. I am also adding MAX at 0xFF, which sits above every type, as the placeholder for an unchanged key.

I leave NO_FUNCTION and DEFAULT_FUNCTION at their current values, because they are probably fixed by the device. Callers that switch on this enum, and any code that treats 0xFF specially, still need a look. A test should check that the existing values stay the same and that MAX is greater than every other member.